In Enemy, two local variables have names that hide their purpose. In the facing code, newVec is really the point the enemy turns toward. In the weapon drop loop, buffer is a running sum that reads too much like weaponDropBuffer. Rename both so the logic reads clearly, with no change in behaviour.

When the enemy is not dead, it copies the target's position into newVec. It flattens the copy's y to its own height and calls transform.LookAt, so it only turns on the horizontal plane. Calling that vector lookTarget says what it is for. In the drop routine, buffer starts at zero and adds weaponDropBuffer[j] for each entry whose chance passes the `rand <= weaponDropBuffer[j]` check. The first entry where randomChance is at or below the sum gets instantiated. The existing comment already calls this the running total. A local named buffer sitting next to an array named weaponDropBuffer makes it easy to confuse the two, so runningTotal fits the comment and the role.

This is a pure rename. Both variables are local to their blocks, so nothing outside them needs to change. I still need to check that the new names don't shadow a field on Enemy. Comparisons, the loop bound of 24 and the order of the sum stay exactly as they are. No new test is needed, but any existing drop or facing checks should still pass unchanged.